In this form, the two price-factor text boxes, textBoxLHPe and textBoxWeHPe, accept edits but nothing reacts once the value is confirmed. Other "We" inputs update dependent values after validation. These boxes should too, so calculated results stay consistent with what the user typed.

In the designer code, textBoxLHPe and textBoxWeHPe are set up with Text and TextStandard tied to "standardPreisfaktor" and TextAlign set to Right, but neither has a Validated handler attached. The form already has a textBoxWe_Validated method, probably wired to the other We-related boxes. So a change typed into either price-factor box is accepted but never reaches whatever recalculation that handler triggers. I will hook both boxes' Validated event to the existing textBoxWe_Validated rather than write new handlers, because the same follow-up logic should run.

Before relying on it, I need to check that textBoxWe_Validated doesn't assume its sender is one particular box, or cast it in a way that breaks for these two. A test should edit each price-factor box, move focus away, and confirm the dependent values update the same way they do for the other We fields. It should also cover an empty value or one equal to the standard.